The shop breaks as soon as the catalog holds an item priced in only one currency, for example coins but not gems, or gems but not coins. Caching the catalog and store, sorting a category by gem price, summing bundle prices while trying items on, filling the per-slot price labels and building a purchase request all assume every item has both a "CO" and a "GE" price. A single-currency item stops the shop from loading or from trying items on. Such items should be cached, listed, sorted and tried on normally, and a missing currency should count as zero.

Everywhere this shop code reads a price, it indexes `VirtualCurrencyPrices` directly with "CO", "GE" or `currencyCode`. That happens in the debug logging while the catalog and the store are cached, in the `OrderBy` that sorts a category by gem price, in the `Price` of the purchase request, in each of the loops that add up `bundlePriceCO` and `bundlePriceGE` across the worn items, and in the two price labels under `priceMenu`. A dictionary indexer throws when the key is absent. So one item with a single currency makes the catalog callback throw partway through its loop, and any items after it are never added to `catalog`. Trying on such an item throws in the middle of the bundle total, so the totals and labels are never updated.

The cause is one assumption repeated many times, so the fix is to apply the same rule at every read: a missing currency reads as zero. `GetValueOrDefault` says that in one call at each site and keeps the expressions about as short as they are now. Rewriting each site as `TryGetValue` with a local variable would do the same but add a lot of noise across many nearly identical bundle loops. I also decide against skipping items that lack a currency, because that would hide things the designers meant to sell. And I do not want to write zeros into the cached price dictionaries, because that would make every item look priced in both currencies to any code that checks whether a currency is present. I still need to confirm that `GetValueOrDefault` resolves for `Dictionary<string, uint>` under the project's scripting runtime. If it does not, a small extension with the same meaning is needed.

Edge cases. When sorting by "GE", coin-only items now come first with a key of zero, which is a reasonable place for them. In the bundle sums, a missing currency adds nothing, so a coin-only hat leaves the gem total as it was. For the purchase request, `GetValueOrDefault(currencyCode)` yields zero if someone tries to buy in a currency the item is not priced in. The server will probably reject that, but the UI should not offer the option. Whether the gem or coin buy button is hidden for such items depends on the item panel code, which I need to check rather than assume. A null `VirtualCurrencyPrices` would still fail, because the extension cannot run on null. I am not addressing that here, since the reported problem is a missing key, not a missing dictionary.

The store pass copies `si.VirtualCurrencyPrices` over the catalog entry. A store can therefore also turn an item single-currency, and the same lenient reads cover that case.

Outside this file, the panel that shows one item's prices and buy buttons probably indexes prices the same way. It needs the same treatment and should hide the buy button for a currency that is missing, rather than showing zero.

A test should add one coin-only hat and one gem-only mask next to the existing fixtures, load the shop, and check three things. The hat list should include the new hat, sorted ahead of a gem-priced hat because its gem key is zero. Its coin label should show its price, and its gem buy button should be inactive. Trying on the mask should wear it, show a bundle coin total of "0" and a gem total equal to the mask's gem price, and put that price in the gem label of the matching `tryingMenu` entry.